The serialisation code in ConfigureChart's ToString and FromString uses local names that are vague or mislead the reader. These are rowTemp for the whole output, "actor" and "series" for what are really dictionary keys, "line" for what are really the two </Data>-separated blocks, and a PascalCase parameter and locals (ConfigureString, SeriesColor, DashStyle, BorderWidth) that look like types or properties. I would like these renamed to clear camelCase names so the round-trip code is easier to follow and review. The serialised format and all parsing behaviour, including existing failure modes, must stay exactly as they are.

ToString builds a string in a StringBuilder called rowTemp. For each entry of actorDic it writes a "Key=…;TypeName=…</End>" header, then one "Name=…;Value=…</Parameter>" for each parameter in parameterDic under that key, then "</End></Actor>". After that it writes "</Data>", then one "Key=…;SeriesColor=…;DashStyle=…;BorderWidth=…</Series>" per seriesDic entry, and a final "</Data>". FromString returns null for null or empty input. It splits on "</Data>", parses actors from the first block and series from the second, and stops after the actors if there is no second block.

The problem is only readability. The loop variables actor and series hold dictionary keys, not actor or series objects. That makes expressions like actorDic[actor].Key read as if an actor indexed itself. rowTemp is really the whole serialised text, not a row. The split result named line holds blocks, so line[0] and line[1] hide the fact that they are the actor and series sections. ConfigureString as a parameter name, and the SeriesColor, DashStyle and BorderWidth locals, break camelCase for locals. SeriesColor and DashStyle also look the same as type names used on the same line, such as ChartDashStyle and Color. DashStyle is worst, because it sits right next to typeof(ChartDashStyle) and the DashStyle property read in ToString.

I'll do a pure rename. The StringBuilder becomes text. Both foreach variables become key, since each loop has its own scope and key is exactly what they are. The split array becomes blocks, the parameter becomes configureString, and the series locals become seriesColor, dashStyle and borderWidth. I could add something more, such as escaping values or using TryParse, and the comments even point at those weak spots. But that would change behaviour and the wire format, and it doesn't belong in a naming cleanup. So the comments stay, and malformed colour or width still throws.

One edge case needs care. Inside FromString the series loop already declares a local named key, and that's fine, because the new key loop variables exist only in ToString. In FromString the new lowercase names must not clash with anything else in that method, including whatever locals the actor-parsing section uses. I need to check that section before settling on seriesColor and the others. Renaming ConfigureString matters only to callers that pass it by name as an argument, which is probably none, but a quick search is cheap.

Nothing else should need to change. The method signatures keep the same types and return values, and every string literal and format string stays byte-for-byte identical. So configurations already saved with the old code still parse the same way.

A test should pin the round trip. It should build a ConfigureChart with a few actors, some with parameters and some without, plus series with different colours, dash styles and border widths. Then it should check that ToString output matches a fixed expected string and that FromString of that string rebuilds equivalent entries. It should also cover a null or empty string returning null, and input without a second "</Data>" block returning only the actors. Those confirm the rename has left behaviour unchanged.